In RecruitGroups, the loop variables that go over groups have misleading names. One loop over removed groups calls each item `groupSubscription`, and another over newly chosen groups calls each item `campaignSubscription`. Both loops actually handle groups. The names should say what the items are, so readers don't mix up groups with subscription rows. Behaviour must stay the same.

In the confirm delegate, the loop over `removedGroups` names its item `groupSubscription`, but the code only reads `.id` from it and matches that against `hash_tag_id` on the contact's subscription rows. So the item is a group, and the real subscription is the `ContactGroupSubscription` that `Single` looks up. With the current name, the lambda reads as if it compares one subscription to another. The campaign-count loop over `uniqueNewGroups` calls each item `campaignSubscription` while calling `getGroupCampaignSubscriptions()` on it. That is also a group, and the name points to the wrong kind of object.

I'll rename both to `group`. That is the plainest name, it matches the collections they come from, and neither scope has another `group` that it would clash with. This is a pure rename: the `Single` lookup, its throwing on zero or several matches, the forward-delete flag and `forwardSync`, and the count sum all stay as they are. No test is needed beyond confirming it compiles. Existing behaviour, such as two groups with 3 and 2 campaigns giving 5, should be unchanged.